The receipt's pickers for withholding taxes, banks, accounts, invoices, nomenclatures and credit notes are each a separate form that repeats the same list, double-click, select button and close behaviour. A fix or tweak to how picking works has to be made six times. The pickers should share one behaviour and differ only in title, data and what they hand back to the receipt.

Today frmImpuestos is its own designer form. It declares the salir flag and the txt_nota_dev back-reference itself and calls InitializeComponent. A double-click on a data row forwards to btnSeleccionar_Click, which returns if there is no current row. Otherwise it builds a RetencionesModel from ret_descripcion and ret_descripcion_corta, sets salir, and closes. The banks, accounts, invoices and nomenclatures pickers are the same code with a different model, and credit notes differs in reading SelectedRows and in having no check for a missing current row. Callers probably check salir after the form closes, so it has to stay public under that name.

I am moving the grid, the button, the null guard, salir and Close into a base form, frmLista, and making frm protected there. Its virtual Seleccionar receives the current row. frmImpuestos then only sets its title to "Impuestos", binds RetencionesComercial, and overrides Seleccionar to fill retencionSeleccioanda. I am not giving the base a delegate or event for this, because an override keeps each form's mapping next to its data source. Credit notes can still override to use SelectedRows, after turning on MultiSelect and setting its own size.

The frmImpuestos designer file and resx need to go, since the class is no longer partial and the base now owns dg_lista. I also need to check that the caller builds it with the same constructor. A test should pin down three things: pressing select with no current row leaves salir false and the retention unset, double-clicking the header row does nothing, and picking a row copies both description fields.